Lookups in the type-keyed delegate index go wrong around open generic registrations. A handler registered for an open generic interface such as IEnumerable<> is never found for types that implement a closed form of it. A handler registered for an open generic base class such as List<> is found, but the result is probably reported as an exact match for the requested closed type. Dumping the index also shows a stored target for null entries, which have none. Open generic registrations should match and be reported correctly, and the dump should show nothing for null entries.

In the base-type walk, the loop tries the current type, then its generic type definition, then moves to BaseType. When the definition matches, it breaks with currentType still set to the closed type. If the requested type is List<int> and only List<> is registered, currentType equals the requested type after the loop. Later code probably uses that equality to decide the match is exact, which is wrong. I will split the condition. An exact hit breaks as before. A hit on the definition sets currentType to the definition and then breaks, so currentType names the type that actually matched. I could add a separate flag instead, but updating currentType is smaller and keeps whatever follows consistent. That later code still needs a look to confirm it reads currentType this way.

SearchInterfaces tests open generic interfaces with IsAssignableFrom(requestedType). An open definition is never assignable from a concrete type, so this branch never matches, and the summary describes behaviour that cannot happen. I will require IsGenericTypeDefinition. I will then look for the interface in the `interfaces` array, which is probably the requested type's implemented interfaces, and accept it when one entry is generic with that definition. The existing TryGetValue on the index stays, so the type must still be a key. The summary gets rewritten to match.

In the dump, null entries store the full key value, and masking it with KeyMask gives an index that has no real target. It may even point at another entry's delegate. I will skip entries equal to NullTargetKey so they print as empty brackets. Tests should cover four cases. A closed type that implements a registered open generic interface is found. A closed subclass matched through List<> is not reported as exact. A direct closed registration still wins and is exact. A dump that contains a null entry prints no target for it.